Across the country-war UI code, singleton managers are reached through the long form SingletonMonoBehaviourBase<UIManager>.Instance and similar, which clutters every call and hurts readability. These calls should use the shorter UIManager.Instance form, with behaviour left unchanged.

This panel reaches the UI manager through SingletonMonoBehaviourBase<UIManager>.Instance in three places: HideUI(Id) on exit, and CoShowUI for "UI_PVP" and "UI_Monster" with a SimpleIntUIParameter carrying _districtId. The code works, but the generic-base spelling is noisy. Sibling country-war files use the same form for GameManager, ResourceManager, UpLoadFileManager and ClientApplication. I want the short Type.Instance form everywhere. It only compiles if each of these types gets Instance through the base class, so UIManager.Instance has to resolve to the same static member. That probably holds for types that derive from SingletonMonoBehaviourBase<T>, but I still need to check each one.

I'm changing only how the member is named, not the calls or their arguments. The panel ids, parameters and coroutine handling stay exactly as they are. I'll update the related country-war files in the same pass so the style is consistent. There's no new behaviour to test. A clean build, plus opening and closing these panels, should confirm that nothing changed.